Two defects need fixing. With the ViaNxCB sub-action, the result of writing the CB PDM performance data is discarded, so the tool returns a default result instead of the real outcome. Separately, the host-name extraction never strips a trailing path such as "host/share", so a wrong host name is used. Both should return correct values.

In the sub-action switch, the ViaNxCB case calls CBPDMPerf_WriteToFile(userCount) but ignores what it returns. Return_Obj therefore keeps its default, and the caller never learns whether the write succeeded or failed. The other sub-actions already assign their tool's result to Return_Obj, so the fix is to assign this one the same way. The comment above the switch says the CBPDMPerf_WriteToFile result is dropped, so it needs updating too. I should still check that the method's return type matches Return_Obj.

In the host-name helper, retVal is first cut at the first ':'. It then checks Contains(":/") before cutting at '/'. After that cut no colon is left, so the check is never true and any "/path" tail stays on the host name. The existing comment even says this step never changes the result. Checking for '/' alone fixes it, and that reuses the cut the code already does. When the value has no colon, or has a slash right after the host, only the host should remain. Tests should cover "host/path" returning "host", "host:port/path" returning "host", and ViaNxCB returning the write result.